With the mouse, pressing the soft-fire button while the fire button is held makes the game think fire was let go, so it fires a shot the player did not mean to take. The fire state should follow the real button, and letting go of fire while soft-fire is held should not count as a normal release.

Right now `mouseFireIsDown` is the fire button ANDed with `!mouseSoftFireIsDown`. If the player holds fire and then presses soft-fire, that value drops to false for as long as soft-fire is held. The not-down-now-but-down-last-frame check then sets `fireReleased`, which probably fires a full shot. It also causes a second problem: when the player lets go of soft-fire while still holding fire, `fireJustClicked` is raised again. So soft-fire makes the fire button look like it was clicked again when it was not.

I will let `mouseFireIsDown` follow only `Input.GetMouseButton(mouseFireButtonIndex)`. The soft-fire check moves to the moment of release, where `fireReleased` becomes `!mouseSoftFireIsDown`. One side effect is that clicking fire while soft-fire is already held now sets `fireJustClicked`. I need to confirm that the click and charge logic expects that. If release is skipped, whatever the `if (mouseFireIsDown)` block and the soft-fire path do must still leave the charge state clean. Tests should cover three cases. Holding fire and tapping soft-fire gives no `fireReleased`. Releasing fire while soft-fire is held gives no `fireReleased`. A plain release still gives `fireReleased`.